In the WinForms data entry dialog, if a field's text cannot be converted to its column type (for example letters in a numeric or date field), saving still goes ahead and focus sticks in that field with no explanation. Saving should stop, and the user should be told which field needs a valid value.

The save handler calls this.ValidateChildren() and ignores what it returns. It then goes on to bindingSource.EndEdit() and the required-column checks on table.Rows[0]. When a bound field's text fails to parse into its column, the binding cancels validation and keeps focus there. Because nothing reads the result, the save carries on with a stale or null value, and the user gets no feedback at all about why the cursor won't leave the field. So the first fix is to return early when ValidateChildren() reports failure.

For the message, I don't want to write my own per-type parsing, because the binding already decides when the conversion fails. So I attach a Validating handler to each field right after the binding is added, and it only warns when e.Cancel is already true. It names the field using EntryKind.Label(column.ColumnName), and I need to confirm the binding's handler runs first, since it was subscribed earlier. A test should enter unparsable text into a numeric field, save, and check that a warning naming that field appears and that no row is committed.